The HUDs for the crystal, the hostage and the energy crystal each write out the same HP colour rule inline: green above a threshold, then yellow, then red. Because the rule is copied into every spot, one HUD can easily end up using different bands than the others after a future edit. The comment on the crystal HUD's first draw already assumes it matches the refresh path. The colour bands should be defined once, so every HUD draw picks the same colour for the same HP. What players see on screen should not change.

Right now `InitJintiHud` and the hostage and energy-crystal HUD paths each call `jintiHudText.FormatText` with the same conditional inlined. If `p.GetNoramlizedHp()` is at least 0.6 the colour is `ColorSet.ToHtmlString(CaltariaTextColor.PIN_ZHI_LV)`. If it is at least 0.2 the colour is "yellow". Anything lower is "red". The expression calls `GetNoramlizedHp()` up to twice per draw, and the whole thing is copied into each format key ("team_jinti", "team_hostage", "team_nengliangshuijin"). The comment in the crystal init says the first draw uses the same bands as Refresh. Nothing enforces that, though, except keeping the copies in sync by hand.

I'll pull the band logic into one private static method that takes the normalized HP and returns the colour string, and call it at each of these sites. A static method fits: the mapping depends only on the HP value, not on any instance state. I'm keeping the boundaries exactly as they are now, with `>=` at 0.6 and at 0.2. That way exactly 0.6 stays green and exactly 0.2 stays yellow, and nothing visible shifts. Passing the HP value in also means the getter runs once per draw instead of up to twice, which makes no difference to the result.

There are probably Refresh methods elsewhere in this file with the same inline expression. I need to find them and point them at the helper too, or the duplication just moves around and the helper doesn't fully live up to its doc comment. A unit test should pin the boundaries. Inputs of 1.0 and 0.6 should give the green html string, 0.59 and 0.2 should give "yellow", and 0.19 and 0 should give "red". Values outside 0 to 1 fall into green or red just as they do today.